The role window has no working way to open the bag, so players can't reach their items from it. Old saves with equipment also break on load: version‑0 equip data needs the bag's item ids, and booting fails or throws when the bag hasn't loaded yet. Old saves should boot cleanly with worn gear moved to the correct slot.

Right now the only path into the bag window in the tests is calling WndBag.Instance.OnOpen directly. Nothing in WndRole hooks btnBag up, so a player has no way in. I'll wire mono.btnBag to the bag window's OnOpen alongside the other click events. Then the test can click MgrMainUI/scrollPanel/gridPanel/wndRoleMono/btnBag, check the grid lists both items, and assert no errors.

The migration problem is in PlayerEquip.OnLoad. When Version is 0 it rebuilds positions from the item type by looking up each uid through PlayerBag.instance. That depends on PlayerBag already being loaded, which is a fragile ordering assumption. Going through BasePrefData<PlayerBag>.Instance instead should load the bag if needed, which is better than trying to enforce load order elsewhere. A uid missing from the bag still throws, and I'll leave that alone.

The test needs to pin down a real old save. That means a bag holding item 20003 with uid h1, and an equip record saying Pos 3 for h1. After boot, Worn.GetPos("h1") must be 1, which shows the stored position was rebuilt from the item type. The test also asserts the boot logged no errors.